The MosesAtRiver stage no longer lines up with the manager APIs. Several of its calls use named arguments that other stages have already moved away from, so the calls don't match and the stage can't build. It needs to use the current parameter names, matching the other stages, and the staging should behave as it does today.

Other stages such as MosesGoingToTheTent, MiriamDies and BurningBushFirstMiracle now use a uniform vocabulary. MoveManager.Look takes nickname with dir or spot, or nicknames with toNickname. Waiting takes duration. Spawn takes recipe, offset and spotScenario. MosesAtRiver still calls Waiting(delay:), MoveManager.Look(lookAt:, lookPos:) and SpotLightController.AddConeLight(scenario:, point:), so those named arguments probably no longer match the current signatures. I could switch these three calls to positional arguments. I'd rather keep named arguments, because they make the intent readable and they fail loudly at compile time when a signature changes again.

The mapping needs care. "Baby" is the character being turned, so it belongs under nickname, and Vector3.right is a direction, so it goes under dir. For the cone light, Vector3.up * 10 is the placement, so offset, and the Vector3(10, 50, 10) is the size, so sizev. I should confirm that sizev really is the size parameter in AddConeLight's signature, and that there is no similar parameter it could be confused with. The long positional calls, like CamLooking and AvoidObstaclesGameplay, stay as they are. The real check is that the project compiles. After that, a play-through should show the baby turning right, the light sitting above it at the same size as before, and the 0.1s initial wait unchanged.